When a KSeF invoice XML is parsed for printing, each VAT sum is read into two rates. The P_13_1 amount turns up under both 23% and 22%, P_13_2 under 8% and 7%, and P_13_4 under 4% and the taxi flat rate. A printed invoice can then show the same sums twice. Each sum should land under exactly one rate.

In the VAT section, KSeFXmlParser calls ParseTaxSummary with the same P_13_x / P_14_x / P_14_xW field triple for two different properties. Tax23 and Tax22 both read P_13_1. Tax8 and Tax7 both read P_13_2. Tax4 and TaxiFlat both read P_13_4. Whenever a field is present, both properties get filled with identical amounts, and anything that iterates over the tax summaries probably counts them twice. The fields sit in one slot per rate group, so the parser cannot tell from them alone which rate within a group applies. I keep the current rates (23, 8, 4) and stop filling the duplicates. That means dropping the Tax22, Tax7 and TaxiFlat assignments rather than guessing a rate. Those properties then stay null.

Any print template that renders Tax22, Tax7 or TaxiFlat still needs a look so it handles null. A test should parse a sample that has only P_13_1/P_14_1 and check three things. Tax23 holds the net and tax amounts. Tax22, Tax7 and TaxiFlat are null. The rendered totals row shows each sum once.